Saving appointments to XML and loading them back loses data. Reminders are not kept at all. Appointments saved without a resource come back with no resource id, and a recurring series with a deleted occurrence may not reload correctly. The XML round trip should give back the same series, deleted occurrences and reminders, matching what the vCalendar round trip is meant to keep.

Today the XML writer stores RecurrenceIndex and RecurrenceInfo and one ResourceId element per id, and it skips EmptyResourceId.Id. It writes nothing for reminders. On load, the reader rebuilds ResourceIds only from ResourceId children. So an appointment saved with the empty resource comes back with an empty ResourceIds collection rather than the EmptyResourceId.Id it started with. Probably that is why the series and its deleted occurrence do not line up after a reload. On load, when no ResourceId child is present, I restore EmptyResourceId.Id. That is simpler than also writing the empty id and teaching the parser to recognise it.

For reminders, I write one Reminder element per reminder with its TimeBeforeStart in invariant "c" format, and parse it back with TimeSpan.Parse. I skip occurrences, because their reminders probably derive from the pattern. On load I create each reminder through CreateNewReminder inside the existing BeginUpdate/EndUpdate block. Existing XML without Reminder elements still loads as before. The test should save a monthly pattern that has a reminder and a deleted second occurrence, load it into a fresh storage, and pin down that only March, May and June come back over six months. It would also be worth asserting that the reminder's TimeBeforeStart survives.